When one banner's image in the more-games list can't be loaded, the failure is silently swallowed, the broken banner stays clickable, and every later banner opens the wrong game. A missing image should be reported and should leave only that banner inert.

In the banner loop of PodesiMoreGamesWWW, br_banner is incremented only at the end of the try block, after the collider's center and size are set. The catch is empty. So if one image fails, the exception is swallowed, nothing is logged, and br_banner falls one behind kolonaBroj. br_banner is probably what ties each banner to its game, so every banner after the failed one would open its predecessor's game. The failed banner's BoxCollider also stays enabled, which means it can still be clicked.

I'll move br_banner++ out of the try so it advances for every banner, just as kolonaBroj does. In the catch I'll log "ERROR: " plus the exception message and disable bbc. I'd rather not drop the banner entirely, because that would shift the layout and the indexes. The test deletes the first of two served images and then checks three things: an ERROR line names that file, child 0's collider is disabled, and clicking the second banner opens game 1.